Closing the pause page turns music and sounds back on even when the player has muted them. Opening the pause page more than once also stacks extra back-button handlers. Closing pause should respect the mute settings, and each open should leave exactly one back handler.

When the pause page closes and SoundManager.obj exists, the code calls EnableMusic and EnableSounds without any condition. A player who muted music finds it playing again after every pause. SoundManager already holds static ismutemusic and ismutesound flags, so I'll guard each Enable call with its own flag. Then the two can differ: music stays muted while sounds come back. Checking the flags at the call site is simpler than changing what EnableMusic does, since other callers may rely on it forcing audio on. That needs a look.

UpdatePageStatus subscribes checkBack to BackNavController.backfunctionEvent on every call and never removes it, so repeated opens pile up duplicate handlers. Removing the handler before adding it does nothing when it isn't there yet, so the first open is unaffected. WolrdSelection, Ingameexit and Levelfail have the same problem and get the same fix. Tests should check two things. With ismutemusic set, an open and close of pause leaves musicSource muted but source1 not. After opening pause twice, exactly one handler targets the pause page.